The alligator/area crack condition class no longer compiles against the current PCI enums. The crack classification enum now uses `Undefined` as its "no valid classification" member and PascalCase names such as `Alligator`. This file still refers to the old `NotApplicable` and `ALLIGATOR` names. The class should build again, keep the same behaviour under the new names, and follow the same convention as the linear crack and general PCI condition classes. Unknown or unread classification values should still make a condition invalid.

Right now the class sets `classificationType` to `NotApplicable` at construction. `IsValid` treats that value as "not set", alongside `PciSeverityLevel.None`. When the class reads from a source, any integer that `Enum.IsDefined` rejects also falls back to `NotApplicable`. `SetInitialProperties` forces the type to `ALLIGATOR` as a default. Those member names are probably gone from `PciAgCrackClassificationType`, because the linear crack class and the general condition class are moving to `Undefined` as their sentinel at the same time. So this file needs to use the same names.

The fix is a rename at all four places, not a redesign. `Undefined` takes over the role `NotApplicable` had: it is the default field value, the sentinel `IsValid` checks against, and the fallback when reading. I'm not adding a separate "invalid" path or making the field nullable. Keeping one sentinel means `IsValid` keeps its current meaning. `Alligator` replaces `ALLIGATOR` as the default in `SetInitialProperties`. Severity handling stays on `PciSeverityLevel.None`, because that enum isn't part of this rename.

I still need to check the enum definition for two things. First, whether `Undefined` keeps the numeric value `NotApplicable` had, because persisted `ClfType_0_1` integers are cast directly. If the values moved, data saved earlier would read back as a different classification. Second, any other code that switches on or maps these members, such as the all-classification conversion and the colour helper. A test should check three things: a new instance is invalid; an out-of-range stored integer reads back as `Undefined` and stays invalid; and `SetInitialProperties` with a real severity gives a valid `Alligator` condition.